The connection setup screens get at the shared settings handler by casting GlobalVars.INIHandler to a concrete handler type on almost every line. The casts are not even consistent: most use INIConfigHandler, but one screen uses ConfigHandler. This makes the code noisy, and a wrong cast would only show up as a crash when the program runs. I want the Ethernet, static IP, serial and connection choice screens to reach the settings handler directly and read cleanly. What each screen reads, shows and saves must stay exactly as it is now.

Today the Ethernet view model reads the stored address through ((INIConfigHandler)GlobalVars.INIHandler).Modules["(_ini_asl5000)"] and the ident through GlobalVars.INIHandler.Ident. It puts both into throwaway locals named IPFlavor and IDFlavor, then copies IPFlavor into _IP and derives _ID from IDFlavor. Its DecisionExecute does the same cast for every Modules write and again for WriteFull. Ident already works without a cast, so the casts exist only to reach Modules and WriteFull.

GlobalVars.INIHandler is probably declared, or about to be declared, as a type that exposes Modules and WriteFull itself. In that case every cast is redundant. I still need to check that declaration before relying on it.

I could keep one local holding the cast result, but that keeps the cast and its runtime risk and only moves the noise. Dropping the casts lets the compiler check each access. The odd IPFlavor/IDFlavor names go too: _IP takes the value directly, and the ident gets a plain local, because the "ASL_" prefix check reads it four times.

The behaviour must not shift at all. A null ident stays null. An ident starting with "ASL_" loses its first four characters, and any other ident is used as it is. An address other than null or "0.0.0.0" still preselects IP mode. Saving by IP writes the address and clears Ident. Saving by ID writes "0.0.0.0" and "ASL_" plus the ID. Both paths still set serial_comm_port to "9" and global_stand_alone_flag to "0" before WriteFull, then close the window.

The same cleanup has to reach the static IP and serial view models and the window view model's stand-alone branch. The connection choice view model casts to ConfigHandler, and its using of ZENDADORFileHandler becomes unnecessary once that cast is gone. While I'm in those files, I can shorten the fully qualified PropertyChangedEventArgs and ConditionsEnum references.

A test should pin down several cases. A stored ident "ASL_7" loads as ID "7". Saving by ID writes "0.0.0.0" and "ASL_7". Saving by IP writes the entered address and a null ident. The serial and stand-alone values that get saved stay the same.